A control that the presenter hides before the form is first shown gets laid out as an extra line below the visible ones. If the presenter later turns that same control into a navigation cell, it stays where that line was instead of moving into the cell grid with the others. Cells defined after the first show should land in their grid position whether or not the control was hidden at load. Otherwise the screen looks wrong and navigation does not match what is shown.

On first layout, every control that has no dock and an empty `Location` is sorted. Controls already registered as cells go to one list. Visible ones are stacked as lines. Hidden ones go into a local `hidden` list, which is reversed and appended after the stacked lines, so each gets real `Bounds` below the visible rows. Later, when a default control is registered in `_navigationCells`, it is only moved with `PlaceInCell` if `_firstCell` is set and its `Location` is still `Point.Empty`. A control that was hidden at load has already been given bounds, so that check fails and it is never put into its cell.

The list of controls hidden at load is only local to the layout routine, so that knowledge is gone by the time the cell is defined. I'll make that list a readonly field and fill it during layout exactly as before. The reverse and append into `stacked` stay as they are, so their initial placement does not change. The cell registration condition then also accepts a control that `_hiddenAtLoad.Remove` finds. Using `Remove` means each control is moved into a cell at most once and is dropped from the list. I prefer this over clearing `Location` on hidden controls. That would bunch them at the origin while hidden, and they would overlap other controls if they were shown as plain lines.

Controls that were visible at load and later become cells are still not covered. I'm only fixing the hidden case here. I should check whether the layout routine can run more than once. If it can, the field would still hold the controls not yet removed from the earlier run, since nothing clears it, and they would be reversed and laid out as lines again. A test should hide a control before the first show, then define it as a cell after load, and assert its bounds match the cell position. A second registration should leave it where it is.